When the instrument reports an error in a reply, the non-zero code is only logged and the data is still returned, so callers treat a failed command as a success. A reported error should reach the caller as a failure. Late replies to earlier tries should still be skipped quietly.

Today the packager reads the error code out of the reply and, if it is non-zero, only writes "Message response error reported" to the console, then returns the data. The link's ReadResponse skips datagrams that do not unpack, such as a late reply carrying an older sequence number. So a device failure looks like a good reply. I want the packager to throw InstrumentException with the code. It must not throw an ArgumentException, because readers treat that as a frame to skip, and the error would disappear. ReadResponse's doc comment should say that other packager exceptions propagate. Callers such as the flash chunk loop then stop at SendCommand, and its comment needs updating to match.

The test should extend the existing stale-reply case. After the skipped reply, it sends a fresh command and answers with the current sequence number. It sets byte 6 of the frame to 1, which probably sits in the error-code field, and asserts that ReadResponse throws InstrumentException. The test name should change to cover both behaviours.